The account impression pie and the CTR pie behave differently from the cost pie. They always query the report table with a plain start-to-end date range, so today's figures are not picked up the way the cost pie picks them up. They also always show both the PC and the mobile slice, even when the user has picked one device. The wanted outcome is that both pies use the same date rules and device filter as the cost pie. Then the three charts agree for the same selection, including ranges that start or end today.

Right now the impression pie builds a single where clause, a between-and on MAccountRpt.c_rDate from startDate to endDate. It passes that to BAccountRpt.GetList, sums RImpression per DeviceType, and on the UI thread refills pcSeries and mobileSeries. The CTR pie builds the same range and sums views and clicks the same way. Neither chart touches series visibility, so the selected `type` has no effect on what is drawn. AccountCostPie treats today as a special case and shows only the chosen device, so the charts disagree.

I want one shared rule, not a third copy. I'll put a static helper for the date conditions and another for visibility on the impression pie. The CTR pie will call both, and it can then drop the usings it only needed for building SqlWhere itself. I'm not reworking AccountCostPie in this step, so its logic stays where it is. The helper mirrors it. If the start date is today, the query matches c_rDate equal to today's "yyyy-MM-dd" string. If only the end date is today, it matches today OR the between-and from startDate to yesterday. Otherwise it keeps the plain between-and. Probably the split exists because today's rows don't reliably fall inside a between on endDate, and following the cost pie is what makes the numbers line up.

There are edge cases. The "is today" checks compare ToShortDateString against DateTime.Now.ToShortDateString, so they depend on culture only through matching both sides, which is fine. The OR clause depends on how GetList combines the conditions with the account key. That still needs a look, to confirm that the OR doesn't widen the result beyond akey. A range where start is after end is not handled specially. Visibility is set in the same dispatcher callback that refills the values, so it tracks each reload. PC is collapsed only when type is Mobile, and mobile only when type is PC. Any other value shows both. This needs System.Windows for Visibility.

A test should pin down the three date branches: start equal to today, end equal to today with an earlier start, and a fully past range. For each it should check the shape of the conditions and the connection sign. It should also check visibility for PC, Mobile and the "all" case. Comparing the impression, CTR and cost pies for the same selection would confirm they match.